In co-op, enemy health balance comes only from a single uniform value: the automatic one based on roster size, or the manual CoopEnemyHealth setting. Users who type a balance table into the co-op balance text setting see it ignored. A table that parses should be honoured. An empty or malformed one should change nothing.

Right now the session setup calls Balance.SetUniform with one of two values. If CoopEnemyHealthAuto is on or missing, it uses BalanceSettings.AutoValue(_session.Roster.Count). Otherwise it uses CoopEnemyHealth, defaulting to 2f. After that it reads the balance mode, revive hold time and revives per room. The text setting, Plugin.CoopBalanceText, is never consulted, so a typed table has no effect at all.

I plan to keep SetUniform as the baseline and then call Balance.TryParse on the text right after it. A table that parses overrides the uniform value. A null, empty or unparseable string is expected to leave the uniform state alone. I still need to check that TryParse really behaves that way on null and on failure, and that it doesn't partially apply a bad table. I'm running it after SetUniform, not in place of it, so the single value still covers anything the table leaves out. Tests should check three things: an empty string keeps the uniform value, a valid table wins over it, and a malformed table changes nothing.